In the terminal interface, the function editor panel sits right on top of the program panel, so when a block is dragged onto a divider it is unclear which sequence receives it. The "replay tutorial" button for the start tutorial also hangs off the gameplay root rather than the hints panel it belongs to. Drops should reach the panel aimed at, and the button should live with the hints.

The terminal prefab builds the program sequence and then calls SequencePanel for "FunctionEditor" with "FunctionSequence", but nothing gives the second panel its own position. Both therefore overlap at the origin of the terminal object, and a drop at a divider's position can hit either sequence's dividers. The walkthrough drags such as "drag Forward Divider_3" need to land in the program, so I place the function panel beside it at localPosition (500, 0, 0). I am choosing a fixed offset over a layout group because the prefab code builds every other element by hand, and one plain position is enough to separate the hit areas. A short comment will explain why the offset exists.

The _tutorialStartButton is currently built with Replay under root.transform. I am reparenting it under hints.transform, so it probably shows and hides with the hints panel's UIController. The terminal replay button stays under root. Tests should play through to level 1-2, check that a dragged block ends up in the program sequence and not the function one, and check that the start-tutorial replay button is a child of the hints panel.